When infill lines are chained into nodes, a line that already has its own node can still be attached to a neighbouring line's node when both of its ends link cleanly. That puts the line in two nodes and closes a loop of connections, which breaks the infill path. Such a line should stay in its own node only.

In this branch of the InfillHelper linking search, the current line's two ends both intersect the previous line cleanly. That means areSegmentsIntersects and needParityCheck1 hold, and neither additional1Checks nor additional2Checks is set. The code then adds the line to segmentNodeDictionary[previousLine] and sets up inner connections at the start (and probably the end), and the search for this line stops. Nothing here checks whether newInfillNode is already set. If it is, the line already belongs to a node, and linking it again both duplicates its membership and connects it at each end, which forms a cycle.

My fix is a guard at the top of that branch: when newInfillNode is non-null, skip with continue so the other candidate previous lines are still tried. Breaking out of the loop instead would also drop partial links that might still be valid. I should check the later single-end branches for the same problem. A test should take a line that already owns a node and give it a neighbour where both ends link. It should then confirm the line sits in one node only and the connections have no loop.